When address sync updates an address that already exists, only the street, address code and dates change. The owning user, state and municipality stay stale. So an address moved to another municipality or state, or reassigned to another user, keeps its old links. Sync should update these too.

In this synchronization step the incoming record is resolved first. CodMunicipio is set from the matched municipio's RowId, and the user and state keys are probably resolved the same way just above. If a matching stored address exists (_entity is not null), the code copies only DscLogradouro, CodEndereco, the sync date and DatExclusao onto it. The comment even says the resolved keys are used only for new addresses. That is why a changed state, municipality or user never reaches existing rows.

The simplest fix is to copy CodUsuario, CodUf and CodMunicipio onto _entity along with the other fields, and to update the comment to match. One case still needs a look. If a lookup fails and leaves a key unset or defaulted, copying it could blank a valid stored value, so I'll check what the resolution code does when nothing matches. A test should sync an existing address with a different municipality, state and user and assert that all three are updated.